The doc comments in AccDetailsListWin refer to methods by short, unclear names ("cvx", "cvw") that match no method a reader can find. They should name the real methods so the comments explain the window's behaviour and can be followed to the code they describe.

Two XML doc comments in AccDetailsListWin use stale short names. The one on OnShowWindow says SelectedAcc is cleared before "cvx" runs, so the detail panels start empty instead of showing the previous account. The one on OnAccountsFocusedRowChanged says that, unlike double-click and Enter, it also calls "cvw" whenever the focused row moves. Neither name matches a method a reader can search for. From what each comment describes, "cvx" is probably LoadAccounts and "cvw" is probably RequestAccountDetails. I still need to confirm that against the method bodies before rewording.

Only the comment text changes, so behaviour stays exactly as it is and no test is needed beyond a build. The same kind of rename is happening in comments elsewhere, such as hgs becoming SetWindow and aciq becoming OpenWatchChart. Because of that, I'll search this file for any other stale short names, so the comments read consistently with their neighbours.